In the bulk-delete screen, MenuItem13 and MenuItem14 show the same list as the ordinary listing. Each should open its own view: a detail-line list and an item (hinmoku) list. Today there is no way to reach those views, so users cannot pick rows from them to delete.

Right now both MenuItem13_Click and MenuItem14_Click set SwHyoji to 1, disable TextBox1 and call Ichiran. The handler just above them does the same with SwHyoji 0 and TextBox1 enabled. So the two menu entries differ from that handler only in the mode flag and the text box state, and still fill the grid with the same general listing. I'll keep the flag and text box handling as it is and point each handler at its own listing routine: Meisai_Ichiran for MenuItem13 and Hinmoku_Ichiran for MenuItem14. I prefer that to branching inside Ichiran on SwHyoji, because Label4_Click1 also increments SwHyoji, so the flag alone probably can't tell the two menus apart.

I still need to confirm that both routines exist in this class, or write them, and that they fill the same grid in the form the delete logic expects. A test should check three things. Each menu item shows its own rows. TextBox1 stays disabled in both views. Going back to the first menu re-enables TextBox1 and shows the normal list.